On Mono, dragging the selected folder in the folder tree onto another folder does nothing. The press starts renaming that folder, so the drag leaves the tree over the rename box and comes back in. The drop should still move the folder under the target.

The test helper DragFolder always raises the same three events on the tree, OnDragEnter, OnDragOver and OnDragDrop. That is all a plain mouse drag produces. On Mono the sequence is different when the source folder is already being renamed: enter, over, leave (over the rename box), enter again, then the drop with no DragOver in between. The drop handler in FolderTreeView compares the target node with CurDragDrop. After the leave and re-entry, CurDragDrop is probably Nothing. So the fix in the drop handler is to fall back to the TreeNode carried in e.Data when CurDragDrop is empty.

To reproduce this I let DragFolder take an optional ParamArray of event names. When none are given it falls back to the old three, so existing callers behave exactly as before. A new test calls BeginEdit on "icons" and passes the Mono sequence. It asserts that "icons" ends up under "sprites" on disk.